The microphone calibration code is harder to read than it needs to be. The whisper, talk and scream averages carry casts that add nothing, and the span between the silence profile and the scream reading has a misleading name ("light unit") that has nothing to do with audio levels. Tidy this up so the intent is clear, with calibration results exactly as they are today.

Each calibration step adds up its sample array into an accumulator (averageMicWhisper, averageMicTalk, averageMicScream), then divides by the array's Count, casting Count to float first. The accumulator must already be floating point, because it receives float values through +=. So the division is already floating-point and the cast on Count is noise. I'll drop it in all three places rather than move casts around, so whisperCalib, talkCalib and screamCalib come out the same as before. In Calibrate, the local lightUnit holds screamCalib minus silenceProfile. It is really the level range the multiplier normalises against, so I'll call it levelRange. The guard that returns when the range is zero or below stays as it is, and so does SampleMultiplier being set to its reciprocal before SaveToProfile.

This is behaviour-neutral, so nothing outside these methods should need to change. I'd still search the project for other references to the old local name, though it is probably scoped to Calibrate. A test should pin down that the averages match for a few fixed sample arrays, that SampleMultiplier equals one over the scream-minus-silence range, and that nothing is saved when that range is zero or below.